Test method names across the test suite carry numeric prefixes such as P16_, P17_, C12_ and C1_. They read like leftover checklist IDs and say nothing about behaviour. Some numbers even repeat, since C12_ and C1_ each appear twice. Test names should describe only what they verify.

In PromoTests, the two facts are named P16_promos_are_created_with_a_slack_notice_listed_updated_and_deleted and P17_intersections_are_the_actual_promos_of_the_managers_restaurants_in_the_period. The rest of each name already describes the behaviour, so the P-number adds nothing. The same pattern runs through the other test classes: CoreJobTests, TransactionTests, ProcessWideTests, RestaurantsTests, DebtAndOrderTests, ReportsTests and DaDataServiceTests. There the prefixes even clash, with C12_ used twice and C1_ used twice. I drop the prefix and capitalise the first remaining word so the name still reads as a sentence. That gives Promos_are_created_… and Intersections_are_…

This is a pure rename. Bodies, attributes and fixtures stay untouched. Since xUnit discovers tests by attribute, nothing should break. The one thing to check is whether any CI filter or script selects tests by these old prefixed names. Such a filter would silently match nothing after the rename, so it probably needs a look before I push. No new test is needed, because behaviour does not change.